The fiery cave tests for level 137 cover the drops minigame, the snowflake key, and the snowflakes minigame in three separate tests. Two of them replay the drops minigame to reach the same point, and the key test starts from a zoom state set up by hand instead of the state a real player reaches. These cover the same story more than once and leave a gap between the parts. I want one test that plays the whole chain in order: win the drops, watch the right fire go out, apply the snowflake key, then win the snowflakes. It should check each state along the way, all in a single game.

Right now the first test plays `137_mg_drops`, wins it with `Salamander("drop_")`, returns to `137_fiery_cave_r` and checks `137_no_fire_right` and that `m_zoneZoomSnowflakeKey` is visible. The second test repeats the same drops play, closes the achievement, zooms to the key, applies `138_snowflake_key`, and wins the snowflakes. The third builds the key zoom with `Zoom(...)` from a list of flags, applies the key, checks `137_snowflake_key_applied`, and enters the snowflakes minigame. So the drops path is played twice. The only place the key-applied flag is checked is the test whose state is put together by hand. That state might not match what real play leaves behind.

I'll merge all three into the first test and rename it to describe the whole chain. After the right fire is confirmed out, it goes on in the same run. It closes the achievement, goes to `137_zoom_snowflake_key`, applies the key, and asserts `137_snowflake_key_applied` right there. Then it waits, enters `137_mg_snowflakes`, wins with `Salamander("snowflake_")`, returns to the cave, and asserts `137_mg_snowflakes_complete`. It ends by checking that `Engine.exceptions` is empty. I'll move the comment about the snowflake pieces keeping their own names above the merged test, since that behaviour is only exercised when the snowflakes follow the drops in one game.

I'm dropping the explicit visibility check on `m_zoneZoomSnowflakeKey`. The `Go` into that zone probably already fails if the zone isn't reachable, but I should confirm how `Go` behaves. The `Zoom` helper may lose its last caller here. I'll check whether other tests in the file still use it before deciding whether to keep it. The merged test has to pin down the order of the flags across one continuous game: fire out, key applied, snowflakes complete, and no exceptions at any point.